Every block written out to its own drawing file gets a base point of half the bounding box's width and height measured from the origin, not the box's actual centre. Any block whose extents do not start at the origin ends up with an offset insertion point when reused. Each extracted block should be based at its true centre.

For each block, the loop takes the bounding box from blk.Entities.GetBoundingBox and builds bPt from bbox.Width/2 and bbox.Height/2 alone. That value is a half-size, not a position, so it only lands on the centre when the box's minimum corner sits at the origin. The comment even records the symptom: a box spanning 10..30 in X yields 10 instead of 20. The fix is to offset by the minimum corner, bbox.Min.x plus half the width, and likewise bbox.Min.y plus half the height. I'll take the minimum corner plus half-extents rather than averaging two corners, because Width and Height are already what the code reads. The comment should be rewritten to match.

Z still isn't set, so the base point stays in the XY plane. That seems acceptable for now. A block with no entities probably yields an empty box whose Min is unclear, and that still needs a look. The CmdWriteBlock call and the file naming stay unchanged. A test should pin down that a block spanning 10..30 in X gets base X = 20, and that an origin-anchored block still gets half its size.